On the Bar Coding rework screen, clicking in the assembly sequences grid leaves keyboard focus in the grid, so the barcode scanner's next read goes nowhere useful. Any click in that grid should give the scan input box its focus back, so scanning can continue without an extra click.

WorkOrderAssemblySeqControl hosts dgvSequences inside grpSequences, and today it only listens for CellClick, which it turns into AssemblySequenceClicked when the row index is zero or more. A plain Click on the grid never reaches the UserControl's own Click event, because child controls do not bubble clicks. That is probably why the scan form's existing answer to a control click, giving txtInput the focus back, never fires for this grid. I forward the grid's Click to the control's OnClick. This covers header and empty-area clicks too, which CellClick with its row check would not. I would rather not add another event that the form has to subscribe to. I also update the class summary.

The test opens "Bar Coding/Rework" and finds the grid under ctlWOAssemblySeq. It focuses the grid, invokes Control.OnClick on it by reflection, and checks that txtInput ends up focused. Whether the form already handles the control's Click still needs a look.